The table-definition classes under dbCheck710 build their index lists in a local variable named ___list, and in the GENDER definition it is named ci. These names are cryptic and inconsistent. Give that local one clear name that is the same in every table definition, so the files read alike and are easier to maintain.

In the DRUGFRQREFERENTIAL definition, the code creates a List<stHdrOO4Oindex> called ___list. It adds one index entry for the DrugFrqDescLike key, with siIdxId 1, lKeyLen 253 and siColIdxId {1}, and then assigns the list to DRUGFRQREFERENTIAL_idx. The same pattern repeats in DRUGFRQ, DRUGACC, DREASON, DRUGDFRQ, DRAPPTCD, DRUGDOSE and DRUG. GENDER uses ci for the same local. The underscore name carries no meaning, and the mismatch makes these near-identical files harder to compare.

I'll rename the local to indexList in every file, both at its declaration and at each use. The comments stay as they are. The index contents and their order, which DRUG's siPrimaryIdx 1 depends on, also stay unchanged. This is a purely local rename with no effect on behaviour. The files I haven't touched yet still need a look for any remaining ___list or ci. A test should confirm that each *_idx list still holds the same entries in the same order.